Battle event identifiers are referenced in several inconsistent ways across the business logic. Some code uses members of `BattleDefine.EventType` with mixed naming, such as `unit_enter_range` next to `unitEnterGrid` and `OnAnUnitKill`. Other code uses flat constants like `BattleDefine.BattleEvent_UnitEnterGrid`. This makes listeners hard to search for and easy to get wrong. The wanted outcome is for every listener registration, removal and direct handler invocation to name its event through one consistently named set of battle events. Behaviour must stay exactly as it is.

This component subscribes to the unit-entered-range and unit-exited-range events through `battleEventCtrl.AddListener` and keeps the `BattleEventParam` objects so that `OnDestroy` can remove them again. After setup, it walks the entities already in range and calls `OnUnitEnterRange` directly, passing `(int)BattleDefine.EventType.unit_enter_range` as the event id. All three places name the event through `EventType`. The grid, gate, change-line and kill listeners elsewhere use either other `EventType` members or the flat `BattleEvent_*` constants. There is no single vocabulary.

I'm moving everything onto one `BattleDefine.Event` grouping with snake_case names. In this file that means `unit_enter_range` and `unit_exit_range`, and elsewhere `unit_enter_grid`, `unit_exit_grid`, `gate_start`, `change_line` and `kill_unit`. I'm not keeping aliases on `EventType` or the flat constants, because leaving two names for one event is exactly the drift I'm trying to remove. A full rename lets the compiler find every stale reference.

The main risk is a mismatch between the name used to add a listener and the name used to remove it. The `OnDestroy` removals therefore have to use the same `Event` members as the registrations, or listeners leak. The direct `OnUnitEnterRange` call must also keep casting to int, as it does today. The numeric value of each new member probably needs to equal the old one, and I still need to check that against the definition and the dispatcher. A few files also drop `using` directives that no longer seem needed, such as `Game.BattleMessage` and `ObviLia`. A test should confirm that units already in range get the enter handling at setup, and that destroy leaves no listener registered.